Teaching-class entries and course entries currently can't be told apart. In the tree-item type enum, `TeachClass` is just another name for `Course`, so anything tagged as a teaching class is treated as a course, and the reverse. Scheduling conditions and lookups need the two kept separate.

The course tab of the result and unfinished-arrangement views must keep working exactly as it does today: its counts, grouping by course name, object matching and jumps.

Separately, the unfinished-arrangement window's first load should list its rows instead of coming up filtered.

Right now `TreeItemType.TeachClass` is declared as `Course`, so both names share one value. Every `case TreeItemType.TeachClass` in this view object is really the course branch. It sets the "共有{0}教学班" summary format. It picks `ViewLevelEnum.TeachClass` and uses `CourseInfo.TeachClassIds` when building views. It groups results by `CourseName`, applies the underscore rule in `CheckObject`, and collects `CourseIds`. It filters `curResultItems` by `CourseName` and chooses the `PkConditionType` set for the stu/stu-course selections. All of this runs when the tree type is the course tree.

Once `TeachClass` gets its own value (17), those branches stop matching the course tree. The course tab would silently lose its summary text, grouping and filtering, and fall through to defaults. I want this object's behaviour to stay identical, so each of these branches should name `TreeItemType.Course` explicitly, since that is what it has always matched. Keeping `TeachClass` labels alongside is an option, but I don't want this object to start treating teaching-class items as courses. That mixing is exactly what the split removes. Whether any caller ever hands this object a `TeachClass` type still needs a look. If one does, it deserves its own handling rather than piggybacking on the course branch.

A few details stay as they are. `ViewLevelEnum.TeachClass` belongs to a different enum and keeps being the jump level for course rows. `CheckObject` still requires an "_" in the tree's `ObjectId` and matches the part before it. The detail-jump path still ignores the tree selection and jumps by the course's class id. Other code across the project that compares against `TreeItemType.TeachClass` also needs review. Any spot that meant "course" must switch the same way, or it will quietly stop matching.

In the unfinished-arrangement window, `pkConditionType` starts at the enum's default value. The first `RefreshResult` runs before `ConditionChanged(1)` and uses that value as its filter, so the initial list can come up empty. Initialising the field to `PkConditionType.SELECT_ALL` makes the first load show everything, which is what the window offers by default.

Tests should pin down two things. First, the term's conditions from `PkConditionService` carry the course-row type for course `c2` (`TreeItemType.CourseInfo`), and none is tagged `TeachClass`. With distinct values, that confirms course conditions aren't being recorded as teaching-class ones. Second, a freshly built `PkUnfinishArrangeViewModel` should hold its initial filter and a lesson such as teach class "tc3" for class "ac1" in week 13. Loading `ClassObject` for `TreeItemType.CLASS` and refreshing it with that filter should include the row for "tc3".